The event sink in spsaxLib exposes handler methods such as OnTimeouts, OnHandflow, OnLineControl and OnWriteData whose parameters are named a, b, c and so on. IntelliSense, reflection and named-argument calls therefore tell a consumer nothing about which value is the read interval timeout, which is the XOff limit and which is the "execute action" flag. Since several of these events carry three to five same-typed values passed by position, mixing them up is easy and silent. The parameters need descriptive names that say what each value means, with behaviour left exactly as it is.

Each handler method in this class checks whether a delegate is stored for its event and, if one is, forwards every argument to it in the same order and returns. Otherwise the call does nothing and the ref arguments return unchanged. The logic is correct, but the parameters are named by letter. OnTimeouts takes five ref ints and a ref bool called a through f. OnHandflow takes four ints and a bool called a through e. OnLineControl takes three ints and a bool. The doc comments already warn that the order must match the delegate type and that a wrong order would swap values silently. The names give no help in catching that.

The fix is to rename the parameters on these public methods so each one states its meaning: bBreak and ExecuteAction for the break events. ReadIntervalTimeout through WriteTotalTimeoutConstant for timeouts. StopBits, Parity and WordLength for line control. ControlHandShake, FlowReplace, XOnLimit and XOffLimit for handflow. Buf and Count for the data events. Data for read and write. BaudRate. Dcd, Ring, Cts, Dsr, Rts and Dtr for the signal-line events. bOpen and szPath for open/close. The trailing bool on almost every ref event seems to be the same "should the action go ahead" flag, so I'll call it ExecuteAction everywhere for consistency. The forwarding call inside each method uses the new names in the same positions, so the order passed to each delegate stays the same.

I considered leaving the signatures alone and only making the doc comments fuller. That doesn't reach the places where the confusion happens: tooltips, parameter info, reflection, and C# named arguments at call sites. Renaming is the direct fix. Types, ref modifiers, order and the null check all stay as they are. The #pragma warning 618 blocks around the delegate use stay too.

The one compatibility edge is named arguments. A caller that today writes something like a: x against these methods would stop compiling. Positional callers, which is the normal case for an event sink, are not affected, and the binary signature stays the same apart from parameter metadata. I'll search the project for any named-argument calls to these methods. Probably there are none. The OnWriteData doc comment mentions "the count in b", and that has to become a reference to Count so it doesn't point at a name that no longer exists. The other comments describe order and ref semantics without naming letters, so they stay accurate. OnOpenClose keeps its by-value parameters. Only the names change.

Other places may still use the letter names for the same events, for example the delegate type declarations. Renaming their parameters too would be consistent, but it isn't needed for correctness because delegates bind by position. I'll check them and keep this focused on the handler methods.

A test should pin down two things. First, using reflection, the parameter names of these public methods, especially OnTimeouts and OnHandflow, where order matters most. That stops them drifting back to letters or being reordered. Second, the pass-through behaviour: with a delegate set that assigns distinct values to each ref argument, the caller sees each value in the slot with the matching name, for example XOffLimit coming back as what the handler put in its fourth argument. With no delegate set, every ref argument returns unchanged.